Choosing an icon from the main window's icon picker does not change the selected instance; the choice is simply lost. Picking an icon there should apply it to the currently selected instance and keep that instance's name. Closing the picker without a choice should change nothing.

Right now Manager_Click in Form1 only opens FormIconUniversal as a dialog, and nothing afterwards acts on what was picked. The save logic for an instance lives in FormOpInsta's OK handler, BackstageViewButtonItem2_ItemClick. That handler only saves when GuardarCambios is true, and today only a click in TextBox1 sets it. I would rather drive that existing OK path from a small public method on FormOpInsta than write a second save routine in Form1 that could drift from it.

The method sets NumeroInstancia from Form1.NumeroBotonSeleccionado and builds InstanciaSelecSystem from UbicacionActualApp. It fills TextBox1 with the text of the "l_p" label for that instance so the name is written back unchanged, sets GuardarCambios, then calls the OK handler. I assume the OK handler picks up Form1.nombreicono, but I should check that. In Form1, I clear rutaicono before showing the dialog and call the method only if it ends up non-Nothing, so a cancelled picker leaves a stale path unused. One case still needs a look: no instance selected, where the label lookup could return Nothing. A test should check that a picked icon reaches the selected instance with its name unchanged, and that cancelling the picker saves nothing.